Two reference keys whose ParentItemId or ReferenceId differ only in letter case compare as equal, but they can get different hash codes. Hash-based lookups and deduplication then treat them as separate entries. Equal keys should always hash the same, so that dictionaries and sets behave consistently.

Today GetHashCode takes ParentItemId.GetHashCode() and ReferenceId.GetHashCode(), which are both case-sensitive, and adds the two results. The existing comment says that Equals ignores case, so this breaks the hash contract. Two keys that Equals treats as identical, such as ids that differ only in casing, can land in different buckets. A Dictionary or HashSet keyed on this type may then miss lookups or hold duplicates. The fix is to hash each id with StringComparer.OrdinalIgnoreCase so the hash matches the comparison that Equals probably uses. I should check that Equals really uses an ordinal ignore-case comparison and not a culture-aware one. If it is culture-aware, the comparer has to match that instead.

The earlier early return of 0 stays as it is. The sum still relies on unchecked wrap-around, which is fine for a hash. A test should build two keys whose ids differ only in case and assert that Equals is true and the hash codes are equal. A second test should confirm that a HashSet keeps only one of them.